The AI task code has several separate faults. Reading raw data into a flat buffer fails when the buffer length is not a multiple of the channel count. A user-set buffer length is probably ignored. Record blocks can split channel frames. The second buffer leaks in two-buffer mode. Some queued events are skipped in a pass. Re-recording to an existing file leaves old bytes at its end. Retriggered stop can miscount records, and a short double buffer can end up with size zero. Recording and retriggered acquisition should give correct, complete data in all these cases.

Some faults are simple. The flat-buffer ReadRawData overload builds tmpBuf with buf.Length / Channels.Count rows, then copies buf.Length * 2 bytes out of it. When buf.Length is not a multiple of the channel count, the source is shorter than that, so BlockCopy throws. Copying tmpBuf.Length * 2 bytes moves exactly what was read and leaves the tail of buf untouched, which the existing comment already promises. In the event loop, the condition i < EventQueue.Count is checked again on every pass while entries are dequeued and some are dropped. The count shrinks, so entries near the back are never looked at in that pass. Reading the count once up front fixes it.

For the buffer setup, the branch that checks BufLenInSamples against a minimum and throws on a too-small value probably never uses that value, so retBufferSize keeps the default. I assign BufLenInSamples * Channels.Count there, computing it in long before the cast to uint. When tasks are torn down, _readbuffer1 is freed only when _enableAIDbfMode is set. The two-buffer configuration (_confgiAI2Buffer) also allocates it, so that mode leaks the second buffer. I widen the condition. The allocation sites still need a check that the two flags match there.

The record block size is currently max(GetNearest2N(rate/20 * channels), 4096). For a channel count that is not a power of two, that power of two is not a multiple of the channel count, so a disk block and the preview buffer begin partway through a frame. I round the per-channel sample count to a power of two instead: GetNearest2N(max(rate/20, 4096/channels)), then multiply by the channel count. A block then always holds whole frames. It also stays at least about 4096 samples, and its byte size keeps a large power-of-two factor, which matters for FileFlagNoBuffering. I still need to confirm that for one channel at a low rate the result is a multiple of the sector size. That depends on which way GetNearest2N rounds, so I'll read it. The file is opened with OpenOrCreate. A shorter recording over an older file therefore leaves stale data after its end. FileMode.Create truncates first, and the comment changes to say so.

On retriggered stop, the code overwrites nNewACQData with ReTriggerCount - _lastRdyIdx. Any records the ready-index path just reported in the same pass are lost. If _lastRdyIdx ever exceeds ReTriggerCount, the unsigned subtraction wraps to a huge count. I clamp the remainder to zero and add it to whatever was already reported. I move startIdx and bufferPtr to _lastRdyIdx only when nothing was reported in this pass, so an existing read position is kept. The log line then shows the combined total.

In the multi-record double-buffer path, the guard compares dbflength against the retrigger period. expectedlength, however, divides _doubleBufferLengthInSecond by the length of one record. If one record lasts longer than the double-buffer length, the integer result is 0, and _AIDoubleBuffSize *= 0 sets the buffer size to zero. Clamping it to at least 1 keeps one record per half.

Tests should cover these cases:
- a flat ReadRawData call with a length that is not a multiple of the channel count, checking no exception and an untouched tail;
- the record block size for 3 channels, checking it divides evenly by 3;
- re-recording over a longer file and checking the new file length;
- an event queue where the first entry is dropped, checking that the later ones are still evaluated;
- retrigger stop with records reported in the same pass, checking the total;
- a configuration where one record is longer than the double buffer, checking the size is nonzero.